Ordinary users without administrator rights can still apply settings in the setup screens: the "no permission" message is never shown to them, so their changes get written. Every settings handler should block general users with the existing notice, leave the data alone, and restore the cursor.

Today the save handler sets the wait cursor and then checks whether SetupData.Instance.AdminFlag equals AdminType.None. If it does, it shows the COM_MSG_TEXT_NO_ORDER message, restores the saved cursor and returns. The problem is probably that a non-admin user's flag is stored as AdminType.General, not AdminType.None. If so, the test never matches for those users and they go straight on to the write. The fix is to compare against AdminType.General. The other setup screens make the same correction, and the new MiddleItemEventError already checks General, so all the handlers stay consistent.

I am keeping the exact-equality form rather than switching to something like "not admin". The enum's full set of members and how they are ordered still needs a look, and I would rather not guess. I still need to check that no user can end up with AdminFlag set to None and slip through. A test should set the flag to General and confirm that the message appears, nothing is saved and the cursor is restored. With an admin flag, saving should go ahead.